The log window can stall or hang the add-in. When something writes to the log from a background thread while the Excel thread is busy, the writer is held up waiting for the window's list, and records can arrive before the window exists at all. Logging should never block the code that writes. The open window should still show the existing log plus new entries, and closing it should stop updates.

Right now the constructor fills `_list` from `LogConsole.AllRecords` and then subscribes `AddRecord` and `TrimRecord` to `LogConsole.Instance` straight away. Both handlers go through `_list.InvokeExt`, which probably marshals to the UI thread and waits for it. So whoever logs blocks until the form's thread takes the item. If the Excel thread is itself waiting on that logging thread, for example a command run in the background, the two threads wait on each other. There is a second problem: the subscription exists before the form has a window handle, so a record that comes in between construction and showing has no thread to marshal to.

I will move the two subscriptions into a `Load` handler, because by then the handle exists and marshalling works. The `FormClosed` unsubscription stays as it is. I will also switch both handlers to `_list.BeginInvoke` so the writer only queues the update and returns. A plain `Invoke` would keep the wait, and a call without any marshalling would touch the ListView from the wrong thread, so neither fits. Because `TrimRecord` is queued in order behind `AddRecord`, its `Count > 0` guard still protects it. A test should open "LogWindow", confirm the list holds an existing entry such as "Подключен модуль расширения.", and confirm that a second call opens no second `LoggerForm`.